The start-flow test fixture holds its own copies of two pieces of scene setup that other test fixtures already hold. The first is the WorldMap scene layout: the quest-select parent, the scroll, the world root, and a map carrying two normal dungeon icons. The second is the code that fills null TMP_Text fields on the Title, Confirmation and AssetDownloadFirst scenes. Because the copies live apart, a change to how the world-map tests or the title tests prepare those scenes can quietly fail to reach the start-flow run. I want one source of truth for each, with every scene set up exactly as it is today.

In the start test, the WorldMap entry of `SceneContent` is an inline lambda. It activates `m_parentQuestSelect`, `m_worldMapScroll` and `m_transformWorldRoot`, then builds a "WorldMap" object with a `WorldMap` component. It sets `m_normalDungeonIcons` to icons for "dungeon_001" and "dungeon_10010". Each icon gets a sprite named after it, and its select button gets an Animator. `WorldMapTests` in the MyPage tests registers the same kind of layout in its constructor. The `Loaded` override here also walks every MonoBehaviour on the Title, Confirmation and AssetDownloadFirst scenes. Going up the type chain to MonoBehaviour, it gives each null `TMP_Text` field a child `TextMeshProUGUI`. `TitleTest.Loaded` does the same walk for its scenes.

The problem is that the same setup is written twice. If I move it into a static helper on the owning fixture, both callers share one body. I'll lift the WorldMap lambda into `internal static void WorldMapLayout(GameObject root)` on `WorldMapTests`, and its constructor will pass that method group to `SceneContent`. In `TitleTest` I'll split the TMP_Text walk into `internal static Texts(Scene s)`. Its `Loaded` keeps the Next-button line for AssetDownloadFirst and AssetDownloadNext after calling `Texts`. Here the title-scene branch becomes one call to `Title.TitleTest.Texts(s)`. I could have put both helpers in a shared utility class instead. But they are about those scenes, so they belong with the tests that own them, and `internal` is enough since all of this is in the test assembly.

Now the edge cases. The Next-button line has to stay separate in this file, because it only applies to AssetDownloadFirst here. `TitleTest` also covers AssetDownloadNext. If that line moved into `Texts`, the start flow would gain or lose a button it didn't have before. The order matters too: texts are filled first, then the button is added, then `base.Loaded` runs or the `Fill` lookup for the other scenes. That order stays as it is. I need to check the WorldMap body in `WorldMapTests`. The start copy uses two icon names, and the other file's summary talks of the first world's dungeon icon. If the icon names in `WorldMapTests` differ from "dungeon_001" and "dungeon_10010", the start flow will see different icons afterwards. The using directives for `WorldMapScene`, `Select` and `TMP_Text` in this file may no longer be needed and should get a look.

For tests, the start flow should still pass through Title, Confirmation and AssetDownloadFirst without null-text errors, and still reach the world map with its icons clickable. The WorldMap and Title fixtures should behave as they do now.